ObjectSound leaks event subscriptions. Every failed attempt to play a sound adds another retry handler to the shared lost-play event. The handler for the global sound-off event is also never removed when the object is destroyed. As a result, destroyed objects can still receive callbacks, and a single object can get retried many times. Each ObjectSound should hold at most one pending retry. It should also stop listening to both events once it is destroyed.

At startup, when mSoundManager is not null, ObjectSound hooks _SoundOff onto the static SoundManager.SoundOff event. In the play path, when _ObjSoundMgr.Play returns null, it adds _LostPlay to the static ObjectSoundMgr.Lostplay so the sound is retried later. Nothing ever removes either handler. OnDestroy only calls _Stop and clears _ObjSoundMgr. The events are static, so they keep references to destroyed instances, and every further failed play stacks another _LostPlay delegate for the same object. I could add a boolean to track whether the retry is already registered, but that is one more piece of state to keep in sync. A cleaner way is to unsubscribe _LostPlay right before subscribing it. In C#, removing a delegate that isn't in the invocation list does nothing, and delegates built from the same method on the same instance compare equal, so this reliably leaves exactly one subscription.

In OnDestroy I'll remove both the SoundOff and Lostplay handlers. Removing SoundOff even when it was never added, because mSoundManager was null, is harmless for the same reason. I'll also update the two comments, since they currently describe the leak. A test should check three things: repeated failed plays leave one _LostPlay entry, raising Lostplay calls the handler once per instance, and after OnDestroy neither event invokes the destroyed object. Whether _LostPlay or the manager removes subscribers once they fire still needs a look.